The point manager's add-row and apply/update logic no longer matches the rest of the form. It still works against a row collection, a transform and start-point settings that the form does not keep any more. It also checks the progress dialog's result against a plain dialog OK. I want it to use the form's own point list and coordinate system. After a successful save it should remember which coordinate-system settings were last stored. Row statuses should be reset only when the update run actually finishes. That way new rows, settings and point processing stay consistent with what the user sees in the grid.

Right now a new grid row takes its number from the previous row, or from an empty base if there is none, and copies that row's name. It then gets `Point = Transform`. On apply, the code stores `CoordinateSystemData` in the document and copies `Settings.StartPoint` into `StartPoint`. It builds `processor.pointsToProcess` from `Rows`, and resets statuses on rows that are still empty when the progress dialog run equals `DialogResult.OK`. Finally it sends new points to `ProcessPoint` and missing shared points to `ProcessPointResult`, again from `Rows`. The form itself holds its points in `Points`, a `BindingList<PointManagerData>`, and its transform in `CoordinateSystem`. So this code is reading members that are out of step with the form.

My fix is to point everything at the real members. Rows get `Manager = CoordinateSystem`. Every query over rows uses `Points`. After a store, I record `LastSavedCoordinateSystemData = CoordinateSystemData.Instance`, so the form knows what was saved rather than copying a start point. The progress check compares against `ProgressDialogState.Finished`, since that is the completion state the run reports. Comparing it to `DialogResult.OK` would mix two unrelated result types. `Points` is currently private, and it probably needs to become internal so code outside the form can reach it. I still need to check which other callers use `Points`, and whether anything else still reads the old start-point value.

I have to keep a few edge cases in mind. The record of the saved data sits inside the try, after the store call. If storing fails, it is only logged, and the last-saved value stays as it was. A cancelled or unfinished run must leave row statuses untouched. A test should check that a first row numbers from an empty base and receives the form's coordinate system. It should check that statuses on empty rows reset only when the run finishes. It should also check that only editable points are queued, and that new points and missing shared points still reach their processors.